The COM interop interface _xnMD5 carries a raw number in its type-library attribute, which tells readers nothing about what it means. I want the attribute written as its named type-library flags, matching how the other interop declarations are being written, with the same value and behaviour.

Right now _xnMD5 declares its TypeLibType as the cast short 4304. That number breaks down as FHidden (16), FDual (64), FNonExtensible (128) and FDispatchable (4096), which together make 4304. Nothing is broken. The problem is only that the number is opaque. The same cleanup is happening across the other interop files: _xnGuiXP and the _cpt* interfaces get the same four flags, __cptTimeSurveyQty gets the dispatch-only set, and the coclasses get FCanCreate. I want _xnMD5 to read the same way.

I use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags rather than keeping the short with a comment beside it. That way the compiler checks the flag names, and the attribute explains itself. The Guid and ComImport stay untouched, so COM identity does not change. A test should read the TypeLibTypeAttribute off _xnMD5 by reflection. It should assert that Value equals exactly those four flags combined, which means it still equals 4304.